Property accessors in this JSON block wrapper (Block, IsFinal) declare a local variable named `field`. Newer C# language versions treat `field` inside a property accessor as a keyword that means the property's own backing field, so this code now draws diagnostics and may stop compiling or be read differently. The same pattern appears in many other wrapper files across the project. We want these accessors to build cleanly under current compilers and to keep their behaviour exactly as it is today.

Each accessor adds the runtime field offset for its NativeFieldInfoPtr to the object's pointer, which comes from Il2CppObjectBaseToPtrNotNull. The Block getter passes that address to il2cpp_value_box, so it returns a boxed copy, and writes through the returned UnsafeBuffer<char> do not reach the native object. The IsFinal getter and setter read and write the bool in place. The only problem is the local's name. Inside a get or set body, `field` now collides with the contextual keyword for the synthesized backing field, so the compiler flags the declaration and its uses.

I could rename the local to something like fieldPtr, or pin the project to an older language version. Pinning would hold the whole project back just to protect one identifier. Renaming would work, but it changes the name in every accessor in every wrapper file. Escaping it as `@field` keeps the same identifier and is purely lexical, so the compiled output should not change. I escape both the declaration and every use, including the cast in the IsFinal setter. The `value` parameter in that setter is already the ordinary accessor keyword and needs nothing.

The same pattern recurs in the other wrapper classes: ListDisposableCore, the R3 async state machines and the attribute wrappers. They get the same treatment, and I still need to search the rest of the project for any remaining `field` locals inside accessors. A test should build with the latest language version and warnings treated as errors. It should also check that IsFinal round-trips a value, and that the buffer returned by Block is still a detached copy.